The persistent-data component shares one ODBC command and connection across threads, and under concurrent access one caller's SQL text or parameters can be overwritten by another before execution. That runs the wrong statement or binds the wrong values. A stored property whose DataValue is NULL, as happens for an empty value, currently raises an exception on read instead of coming back as empty. Re-initialising also leaves the registry key open and the previous command undisposed. Persistent properties should read and write reliably under concurrency, empty values should round-trip, and re-init should release what it replaces.

Today GetPersistentProperty and SetPersistentProperty each prepare the shared PersistentDataCommand outside the lock on PersistentDataConnection. They set CommandType and CommandText, call SetCommandParameters and log the SQL there, and only then take the lock around ExecuteNonQuery or ExecuteReader. The existing comment admits the problem: text and parameters set outside the lock can still be overwritten by another thread. Between one thread's SetCommandParameters and its execution, a second thread can replace the delete, select, update or insert text and its parameters. The first thread then executes someone else's statement. The lock makes execution exclusive, but it does not make the prepare-then-run sequence atomic, and that sequence is what has to be protected.

My fix is to move the whole preparation inside the existing lock: CommandType, CommandText, SetCommandParameters and the LogSql trace. Everything that mutates the shared command then sits in the same critical section as the execution that uses it. I keep the single shared command and the lock on the connection object rather than creating a command per call. That matches the pattern the logon-state, logon-groups and CDR writers are getting in the same pass, and it keeps the init and reconnect logic unchanged. The RowsAffected tracing can stay outside the lock because it only reads a local.

The select path needs extra care. Right now reader.Close and Dispose run after the lock is released, so another thread can reuse the command and connection while a reader is still open on them. I will close and dispose the reader inside the lock. While I'm in that loop, reader.GetString(3) throws on a NULL DataValue, and the comment says that exception just goes to the general catch. An empty value is stored as NULL, so reading it back should give an empty string. I will check IsDBNull(3) first and use String.Empty in that case. Column index 3 still depends on "*" following the CREATE TABLE column order, which I'm not changing.

In Init I will close the registry key once the timeout and disabled values are written back. When the connection is reset, I will dispose any previous PersistentDataCommand before it is replaced. The null check matters because on the first Init there is no command yet. I still need to confirm that Init creates a new command after the dispose rather than reusing the disposed instance. If it reuses it, the dispose would break later calls.

Other points to verify: the insert still runs only when RowsAffected == 0, and that check is unaffected. If ExecuteReader throws, the reader is never assigned. That path goes to the general catch as before, but an exception thrown inside the read loop would leave the reader undisposed. A using block would be tidier, but I'll keep the change narrow.

Tests should cover these cases. Two threads calling Set and Get on different keys concurrently each execute their own SQL with their own parameters. A property stored with a NULL DataValue reads back as an empty string without an exception. Calling Init repeatedly works and later commands still execute. Delete-then-select and update-or-insert sequences produce the same rows as before when run single-threaded.